On the elite match result board, the card items animated in this loop are placed starting from the first grid slot. They land on top of the cards already laid out from output.cards above and hide them. Every card should get its own slot in one continuous grid, so the player can see each reward and level-up.

Right now the loop sets each cardItem's anchoredPosition from showPosition plus a grid offset worked out from i alone. Column is i % distanceCount and row is i / distanceCount. The old comment says outright that positions restart from index 0, the same start as the output.cards grid. So the first item here takes the same slot as the first output.cards entry, and the rest overlap in the same way. The fix is to shift the slot index by the number of slots the earlier grid uses, so this loop carries on where that one stopped.

I add output.cards.Length to i and use that index for both the column and the row. output.cards may be null, so a null array counts as zero slots and the behaviour then matches what it is today. I am assuming the earlier grid uses exactly one slot per element and the same showPosition, distance and distanceCount. That still needs a look. A test should confirm that with N cards above, the first item here sits at slot N, including when it wraps onto a new row.